BuildingStorage wires its hooks onto each building's callbacks with verbose explicit Delegate.Combine and Delegate.Remove calls, each with a cast and a freshly constructed delegate. PlanStorage and UnitStorage do the same. The code should say what it means, subscribe and unsubscribe, so it is easier to read and maintain. Behaviour must stay exactly the same.

When a building is added, BuildingStorage attaches OnFactionChanged to cbOnFactionChange and OnBuildingDestroyed to cbOnDestroy. This happens for every building, including other factions' buildings, so a capture is still noticed. When a building is removed, both hooks are detached. Attaching uses a cast around Delegate.Combine with a new Action instance. Detaching uses Delegate.Remove with a new instance, and a comment explains why that works: delegates compare equal by target and method. The compound operators += and -= on these Action fields compile to the same Combine and Remove calls. The method-group conversion also builds the same delegate, so the explanatory comment is no longer needed. The nearby cbOnComplete handling already uses -=, so the file ends up consistent.

I'll apply the same rewrite wherever the pattern appears in PlanStorage and UnitStorage. In PlanStorage, I must keep the rule that only RemovePlanAt is detached from cbOnTilePrepared. Existing tests should pass unchanged. A useful check is that removing a building leaves its faction-change and destroy callbacks without our handlers, and that a second removal is harmless.